The `Travels` collection is created with the tier group type instead of a travel type, so any code that checks a collection's group type treats travel groups as tiers. Travel collections need to report their own type. While fixing that, the redundant `(object)` casts in the typed `Add` methods of the group collections should be cleaned up.

Both constructors of `Travels`, the parameterless one and the one that takes a `DataTable`, currently pass `BaseGroupTypeEnum.TIER` to the `AbstractGroups` base. This looks like a copy from the `Tiers` class just above it, so a travel collection is labelled as a tier collection. I will pass a dedicated `BaseGroupTypeEnum.TRAVEL` in both constructors. If the enum has no such member yet, I add it. I also need to check whatever switches on this enum, such as loading, saving or filtering by group type, so that it handles the new value and does not fall through to a default. Anything persisted with the old value probably needs a look too.

The typed `Add` methods on SENStatus, Tier, Travel and YearGroup collections cast their argument to `object` before calling `base.Add`. The cast does nothing useful. It probably only makes sense if the base `Add` accepts `object` or an ancestor type, and that still needs confirming. I am removing it to reduce noise. A test should build `Travels` both ways and assert that it reports the travel group type, not the tier type.